Several local names in the HUD script say nothing about what they hold. The shake-to-reload threshold is still named after erasing something. The player's zero-based squad slot is called stepAddFPS. The flag that records whether all four soldiers have stacked is called statement. Anyone reading the reload, waypoint and restack logic has to work out what each one means before following the flow, which makes bugs in the squad movement code harder to spot. I want these names to describe their purpose, with behaviour exactly as it is today.

The HUD's update path reads the device acceleration and computes its magnitude. If that is at or above a stored threshold of 1.5, and the current weapon is not one of M249, M134 or M203, it calls reloadWeapon. The comment next to the check already explains this as shake reload. Yet the field is called kEraseAccelerationThreshold, a name that points at some erase gesture that has nothing to do with this game. I'll rename it shakeReloadThreshold and keep it at 1.5f, so the comparison and the excluded weapons stay as they are.

The waypoint code has the same problem twice. Both the room-entry routine and fpsNextTarget compute persistence.stackpos - 1 and store it in stepAddFPS. That value is then used to index getSteps, getNextTarget, restack, readyToStack and stacked. It is the player's zero-based slot in the four-man stack, not a step and not something added, so I'll call it playerSlot in both methods. Using the same name in both places matters, because a reader should recognise the same quantity when following the player from the first target through to the restack point.

The restack logic sets the current slot in readyToStack and stacked. It then loops c from 0 to 3, clearing a boolean if any stacked entry is 0. If the boolean survives, it records stackTime = Time.time and sets stackWait. That boolean is called statement in two places: the soldier branch that indexes by soldierNum and the player branch in fpsNextTarget. allStacked says exactly what the loop establishes. In fpsNextTarget there is also a separate variable named check in the roomStep == steps branch. I'm leaving it alone, because its loop isn't in front of me and I'd rather not guess what it checks.

I considered going further. The stackpos - 1 computation could be pulled into a helper, or the all-stacked loop could be shared between the soldier and player paths. Either would be a behavioural refactor with its own risk, and the aim here is clarity at zero risk. So I'm only renaming locals and one private field. Because kEraseAccelerationThreshold has no access modifier in a C# class, it is private. Renaming it cannot break other scripts or inspector bindings. It isn't serialized either, so no scene data depends on the name. The public stackTime, stackWait and position arrays keep their names.

Other scripts are getting the same treatment. The background-rect code in the main menu and splash screen has swapped or misleading width and height names. targetController's child transform is called childname. The evasion steering code uses a "move away" vector that actually points toward the menace. Those are separate edits. Nothing in this file depends on them, but they follow the same rule that a name should match the value it holds.

There is no logic to test, so the check is that behaviour is identical. The project should compile with no leftover references to the old identifiers. A 1.5 g shake should still reload non-excluded weapons and still be ignored for the M249, M134 and M203. On room entry the player's first waypoint, or the restack point for a room with no steps, should still come from slot stackpos - 1. stackWait should become true only once all four stacked entries are nonzero.